Each contract test class (ride, block, commission, bed-day, reservation) repeats the same steps by hand. To delete a contract it clicks Delete, answers Yes, waits for the code to leave the list and checks the Contract row is gone. To print the list it seeds a contract, prints, removes the row and closes the form. The copies drift and make each test longer than it needs to be. I want those shared steps written once in the test launcher and called from every contract test. The tests should check exactly what they check today.

In the ride contract test, the delete step calls ClickOn with cmdDelete and then MessageBoxes.Answer("Yes"). It waits until Listed no longer contains "TD1" and asserts that no Contract row with that code remains. The print test starts the list for "SYSALIXRide" and takes the component from GDataGlobal.GD. It deletes and inserts a TD2 row, calls PrintedList, deletes the row again and closes the form. The block, commission, bed-day and reservation tests contain the same code with other codes and components. Only the code, module name, component and label change between copies.

I'll add two shared methods to ContractLauncher, which already holds ClickOn, Listed, Rows, WaitFor and PrintedList. DeleteContract takes the list, the component and the code and keeps the Contract-row assertion inside it. Each test keeps its own extra checks on the tables specific to its type, such as ContractPriceGroupLink for rides, ContractPriceGroup for blocks and ContractComm for commissions. Each test still closes the form itself afterwards. PrintedListWith takes the module name, a component, the code and the label, and returns the printed text. I pass the component as a Func rather than a value so it is resolved after Start(ModuleName) has run, which matches the order the tests use now. The code and label are joined into the SQL as plain strings. This is fine for fixed test data, but a label with an apostrophe would break the statement.

The assertions on the printed text (title, selection, row line) stay in each test. Behaviour has to be identical: the same queries in the same order, and cleanup before the form closes. If one of the helper's own asserts fails partway, the later steps are skipped, just as they are in the inline code today. Running the five test classes unchanged should confirm that nothing moved.